Several view models and models carry command-sending helpers that nothing calls any more. One example is a private SendCmd wrapper in a view model that returns only the result code of a reply. This dead code clutters the classes and misleads readers about which paths really talk to the device. It should go, with no change in behaviour.

In this view model, the private SendCmd takes a CommandCode and a parameter string. It wraps them in an RA3100ComSendData, awaits SendCommandAsync and returns only retVal.Result. It is private, so any callers would have to be inside this class. I believe none exist, but I still need to search the class to confirm before deleting it. The other unused helpers I'm removing in the same pass are ChangeR02Command, ResetPrinter, the two-argument SendCmd overload, StartRecord, DataReceiveCallback, the seqflg property and the async-void SendCmd* dial wrappers. Each of them looks like an orphan too.

I'm deleting rather than marking obsolete because leaving them invites reuse of paths that probably no longer match how commands are sent. One catch is overload resolution. Removing the public SendCmd(cmd, parameter) may make existing two-argument calls bind to another overload, for example one with a defaulted third parameter, so each call site needs a look. The build is the real test here: it has to compile cleanly, and existing device-command behaviour should stay the same.